The B15 test, where a corps-team leader's league invite is agreed from the hall, checks only the inviter's name on the invite row. Nothing checks that the row says what the invite is for, so a blank or wrong invite description could go unnoticed. The test should also pin the invite's text as a league stage invite.

Right now CorpsTeamInviteAgreedFromTheHallOpensTheLeagueOnTheTeam opens the MenuPanel's invite messages, takes the first child of the MsgInvitePanel grid, and asserts only that Node/Label_Name reads "Marlin". Then it clicks Btn_Agree and follows the league team. The row also has a label describing the invite, and nothing reads it. If that text came out empty or wrong, the test would still pass.

I'll add one assertion on the same row, right after the name check and before the agree click. It reads Node/Label_Invite's UILabel and expects "League stage 1". It has to come first because agreeing probably removes or rebuilds the row. I'm assuming the Tidewater spring-league invite in this scenario is for stage 1. That needs confirming against the fixture data, because the label format may come from a localized template. I'll also update the comment above the test so it says the listed invite is a league stage's, keeping the comment in step with what the test checks. No other code needs to change.